Several methods in GraphicsManager are hard to read and review because their local variables have generic names like `text`, `num`, `num2`, `array2`, `image2` and `component`. These names say nothing about what the variables hold. The code also has some clutter: a redundant array copy, a double cast on the hero graphical object, and temporary result variables that are returned immediately. I want these methods to read clearly, so that a reader can follow the monster loading, item icon sizing, safe-area and newsfeed image logic without working out what each variable means. Behaviour must stay exactly the same.

Today the monster model loader loops over `allMonsterParameters` with a row variable named after the collection and keeps the index in `text`. The portrait loader copies the result of `Resources.LoadAll("MonsterIcons")` into a second array variable only to iterate it. `SideLoadMonster` calls the prefab component and the new model `component` and `value`. The item icon builder has the worst cases. The weapon, armor and artefact branches each compute `num` and `num2` as parent-to-renderer size ratios. The weapon attachment name sits in `text`, and the pet and artefact images are `image2` and `image3`. `GetSafeArea` builds a Rect from `x`, `num`, `num2` and `num3`. The two newsfeed methods hold the full file path in `text`. None of this is wrong, but the names hide the meaning, and the comments already in the code have to explain what the variables are.

I keep this as a rename and tidy-up only, with no restructuring. The comments describe exact behaviour I must not disturb. Rows with an empty index are skipped, a later duplicate index wins, non-Texture2D assets throw and are logged, and the legendary "2" suffix applies. Tier 1 shrinks the height ratio to 80% before the minimum is taken. A null `imageData` deletes both the file and the cache entry. Pulling the repeated ratio-and-scale code into a helper is tempting, since three branches share it. But the weapon branch changes one ratio between computing and using it, and the armor branch only fits when `fitInParent` is set. A helper would need parameters that make it less clear, so I leave the shape alone and name the pieces `widthRatio` and `heightRatio` everywhere.

A few small simplifications come with the renames. The extra array variable in the portrait loader goes away, and the loop runs directly over the loaded assets. In the gun branch, `((SpineGraphicalObject)(object)heroGraphicalObject).GetSpineSkeleton()` becomes a plain call on `heroGraphicalObject`. The intent of the double cast is unclear. Before I drop it, I need to confirm that `HeroGraphicalObject` derives from `SpineGraphicalObject` or otherwise exposes `GetSpineSkeleton`, or the build fails. In `GetSafeAreaYDiff` and `GetSafeAreaYDiffBottom`, I return the expression directly and drop the `(float)` cast on `Screen.height`. Subtracting the float `safeArea.height` from an int already promotes it to float, so the arithmetic is unchanged.

For edge cases, the `GetSafeArea` renames must keep the iPhone X values on the right fields: y 102, height 2202, width 1125, with x staying 0. It is easy to swap width and height during a rename, because the original assignment order puts height before width. In the newsfeed methods, the path is still the address appended to `NewsManager.LocalImagePath` with no separator. Renaming `text` to `filePath` must touch every use, including the `File.Delete` call.

Nothing else in the project should need to change. Every rename is local to a method body, and no public signature or field changes. `monsterModels`, `monsterPortraits` and `newsfeedImages` keep their names and keying.

A test should fix the behaviour in place. With `iPhoneXMode` on, `GetSafeArea` returns (0, 102, 1125, 2202), and the two Y-diff methods match `Screen.height` minus the height, and minus the height and y. The weapon icon scale should be the minimum of the two ratios, with the tier 1 height reduction applied. A legendary weapon should look up the attachment with the "2" suffix. `SaveLocalNewsfeedImage` with null data should remove the cache entry and return null.